A package created with compression (for example bzip2) that contains a zero-byte file breaks. Reading the empty entry, extracting the package, and merging it into another package through AddMpk all fail. Empty files should round-trip as empty through all three paths, and the files after them should stay intact.

In the merge path, a source entry with newSize == 0 goes to InnerAddStream with a null MemoryStream cast. The stream-writing code later calls buffer.GetBuffer() and buffer.Length without guarding against null, so the call probably throws or fails. AddMpk then logs "innerAddStream1 failed" and returns false. Passing an empty MemoryStream is simpler than adding null checks across the write path, and it lets the empty entry go through the normal bookkeeping.

In that write path, p_compMask is always m_compressMask, even when needLength is 0. No compression runs on zero bytes, so the entry header claims compression over data that was never compressed. A reader or extractor probably then tries to decompress nothing and fails. I'll clear the compress mask when needLength is 0 and leave the crypt mask alone, because the only question here is compression. The test should build a CRYPT_TYPE_2 plus BZIP2 package that holds an empty file and a non-empty file. It should check that the empty entry reads back empty, that extraction writes a zero-byte file, and that AddMpk succeeds without leaving a .bak. After the merge, the empty entry should read empty and the neighbouring file's contents should come through unchanged.